The car selection panel's purchase and notification logic names its locals misleadingly, and that makes the currency rules hard to follow. A variable called nextCar actually holds the currently selected car when checking the secondary weapon unlock. The real "next car to unlock" is called nextCar1. In the unlock purchase path, the gem price of a secondary weapon is stored in nextCarCost. Please rename these so that each name says what it holds. Behaviour must stay exactly the same. The aim is that future changes to pricing or notification rules don't misread which car or which cost is involved.

In the notification check, the branch for a not-yet-unlocked secondary weapon (secondaryWeaponLevel == -1) looks up heroCarsList at playerGarageData.currentSelectedCar and compares its secWeaponUnlockCost against gems. That car is the selected one, not a "next" car, yet the local is called nextCar. The else-if branch runs only when the secondary weapon is at its top level. It indexes GameManager.instance.heroCarsList at unlockedCars, which really is the next car to unlock. That local is called nextCar1. The purchase method has the same confusion. When prevSecondaryWeaponLevel is -1, it fetches the car at centerContender into nextcarModel and the unlock price into nextCarCost. Then it either opens the GetMoreCurrencyPopUp or deducts gems and bumps unlockedSecondaryWeaponLevels.

These are pure rename problems. I'll call the selected car selectedCar, which frees nextCar for the car at index unlockedCars, where it is accurate. In the purchase path, carModel and unlockCost say what they are. I'm not extracting a helper or merging the two branches. The logic and comments already explain the gems-versus-cash distinction, including the note that cars are bought with gems despite the cashDrop field name. Restructuring would risk changing behaviour in code that handles currency. The comparisons stay exactly as written: <= in the notification checks and > in the purchase guard, with the same indices and the same early return.

Scope matters because each name lives in a block-local scope. The first nextCar is declared inside the inner if, and the second is inside the else-if branch. Reusing nextCar in the second branch therefore doesn't collide with selectedCar. I need to make sure every use inside each block is updated, and that no other reference to nextCarCost or nextcarModel exists further down the purchase method. Those names are probably block-local, but I'll check before finishing. The upgrades panel has a similar pattern, with a throwaway local named al for each power-up list. It gets the same treatment there with targetUpgrade, which is fine because each if block scopes its own declaration.

Since nothing observable changes, testing is about confirming equivalence. The project should compile with no lingering references to the old names. A test should cover three cases. The badge should show when gems meet secWeaponUnlockCost for the selected car at level -1. The badge should show when gems meet the next car's cashDrop once the weapon is maxed. An unlock attempt with insufficient gems should open the popup and leave gems and unlockedSecondaryWeaponLevels untouched. With enough gems, gems should drop by exactly the unlock cost.